The measuring line drawn by this map tool appears in the wrong place. The view's world-to-device transform is now relative to the view centre, but the tool still passes absolute world coordinates, so the line lands far off the map. The line should again follow the clicks and the cursor where the user expects it.

Right now the tool builds PF1, PF3 and, once a second click exists, PF2 straight from worldX/worldY. It draws them with a pen whose width is 1 divided by the transform's first matrix element, so the line stays thin at any scale. The view transform now takes its origin at the view centre. The circumvolve tool in the same namespace already maps (0,0) as the centre for this reason, and the area tool subtracts CenterX/CenterY before filling its ring. With absolute coordinates the line is shifted by the full centre offset.

The least intrusive fix is to subtract drawArgs.ViewRange.Center from each point before building the PointF. I keep the world values in double and cast to float only after subtracting. Subtracting first keeps the floats small, which limits the precision loss I would otherwise get with large projected coordinates. I leave the pen width and the rule for choosing the endpoint (the -1 check on mouseClickX2/Y2 picks the cursor or the second click) as they are. A test should check that a line from a click at the view centre starts at the device centre. It should also check that both the rubber-band case and the fixed two-click case line up with the click positions after panning.